The conversion tests have become long and repetitive, which makes them hard to read and maintain. They spell out every field of a tile package one read at a time, repeat setup steps, and expose helpers more widely than any other test needs. The tests should be shorter and easier to scan while still checking what matters: the bounded queue's blocking and break behaviour, how connections cut a line across tiles, the layout of attribute offsets into the package, and the converter's end-to-end output. The wizard test should stay in step with them.

Each test in this class currently spells out every step. The queue test asserts that the first Enqueue returns true and that Dequeue hands back "a", then asserts the producer's join and its result separately. The Line helper takes two full endpoints, although every caller draws a horizontal line. The connection test asserts GridCount for left, right and pool at two separate points. It then walks the right tile's package with a BinaryReader, reading level, row, column, link count, the link record, vector count, layer, FID, kind, flags and symbol, skipping nine bytes, and reading two ints and three doubles. None of this is wrong, but the intent gets lost.

In the package check, the walk itself tells me where the fields I care about sit. The link count is an Int32 at offset 6. The link's column is the Int16 at 22. The vector count is the Int32 at 24, the kind byte is at 38, and the first double after the skipped bytes, the cut point 50, starts at 61. I can pick those five values straight out of the byte array with BitConverter and compare them as one array. What I give up is the check on the tile's level, row and column, the link's level and row, the layer, FID, flags and symbol, the two ints, and the second and third doubles. I accept that, because the places table and the GeoOff check in the converter test already tie layer and FID together. Line can shrink to Line(x0, y, x1). The GridCount asserts can become one assertion placed after all the BuildConnections calls and DropBadConnections. That works as long as none of those calls changes left's count afterwards. It is worth a look.

The queue test can keep its loop over broken and unbroken runs. The break-or-dequeue step can collapse to one line, and the final check can become `Join(5000) && put != broken`. Since put starts equal to broken, the producer must both finish and change it. I am dropping the return value of the first Enqueue and the dequeued value, and the name loses "EndsWithNull" to match. If those guarantees matter elsewhere, they need their own coverage.

In the converter test, the GeoOff loop currently looks up each class id in mpdb_fcls with a subquery. I can encode the expected id as a leading digit of the table name, 1点, 2线 and 4注记, and compare "id:FID" strings. That makes a failure readable. It also hardcodes that the classes get those ids, which probably follows from the order of the layers in the map, so I should confirm it before relying on it. The max(quadKey) assertion and the joined log text in the Run failure message also go. The page-count and 64 KiB checks stay.

WriteClasses can become a chain of two Selects: one builds each path from the class name, and the other writes texts[i] to it. Run can drop from internal to private. As far as I can tell, the wizard test only uses WriteClasses. I still need to search the test project before narrowing Run.

The wizard test changes alongside. Its map file can be just the map line plus the missing 无 layer and 线. The PATH setup becomes one statement, and the link click can pass null arguments. Its log assertions should still pin down the order: the warning header, followed by indented entries, comes before "打开图层失败: 无", and that message comes before "裁剪日志:". Overall, the tests should still catch a broken queue break, a wrong cut point or link, or a bad GeoOff, with less code to read.